Exported ASCII STL files come out broken on machines whose system locale uses a comma as the decimal separator, such as German or French. The facet normal and vertex coordinates are written as "0,5" rather than "0.5". The comma also collides with the space-separated layout, so slicers and other mesh tools either reject the file or misread it. The exporter should write numbers the same way whatever the user's regional settings are, because STL readers expect a period as the decimal separator.

The ASCII writer in STLExporter emits each facet with plain interpolated strings: one "facet normal" line, three "vertex" lines, then the loop and facet terminators. Both the zup branch, which swaps y and z, and the normal branch do this. Interpolating a float into a string formats it with the current culture. On a comma-decimal locale, every coordinate picks up a comma. That is the whole cause, since the keyword lines like "outer loop" and "endloop" contain no numbers.

I could set Thread.CurrentThread.CurrentCulture to invariant around the export. That changes global state, though, and it has to be restored carefully even when an exception is thrown. Calling p.norm.x.ToString(CultureInfo.InvariantCulture) on every value would work too, but it is noisy across twelve values per branch. Wrapping each interpolated string in FormattableString.Invariant keeps the same string shape and fixes only the formatting. Float output stays the default round-trip-ish ToString, so only the separator and other culture-specific symbols change. The file probably needs a using System; for FormattableString, unless it already has one. It is also worth checking whether the file has other places that format numbers, for example a solid header or any other export path. Those should get the same treatment, and if there is a binary writer it is unaffected because it writes raw floats.

A test should force a culture like de-DE, export a small known mesh, and check that every vertex and normal line parses with the invariant culture. It should also check that no comma appears. Both the zup and non-zup paths should be covered. The test should also cover negative values and values small enough to be printed in exponent form such as "1E-05", since readers must accept those.